The test scenes that build the main scene are incomplete. The popups' dimming background prefab is not available. The chapter map is left in place even though the map sets it itself. The main page's announcement popup prefab has no page component. As a result, opening popups, the map or the announcement in a test scene fails. These scenes should behave like the real game's.

Today HostPrefabs hosts the bag page and the alert prefabs, but not "Prefabs/Common/Control - Background". PopupPageContainer probably loads that sprite for the dimming layer behind popups, so any popup opened in a test needs it. In the guild setup, the pages the first visit builds from prefabs are already nulled out. But main.curMap is still the object that came with the controller. The map is supposed to assign curMap itself, so a leftover object would differ from a real scene load. It could also clash when the map registers. I destroy it with DestroyImmediate and clear the field, where the guild pages are only nulled out. I use DestroyImmediate because the scene is still being assembled and the next steps should not see a pending object.

The announcement prefab, mainPage.announcementPagePrefab, also needs a NewAnnouncementPage component so that instantiating it gives a working page. A test should open a popup, open the announcement and enter the map, and check that curMap is the map's own object.